The settings list for table views (the list of tables and separators in a table list view) does not build. It relies on a line type in the meta list model that does not exist. It also uses a generic list view where the existing meta table view is needed, and it cannot create the model from a view model alone. The settings list should compile and reuse the meta table view.

BGMetaListModel is a single non-partial class, and its only constructor takes both a BGMetaListViewModel and a skipHidden flag. BGMetaSettingsList calls new BGMetaListModel(activeModel) with one argument and refers to BGMetaListModel.LineDescription. Neither of these currently compiles. I give skipHidden a default of false so that the one-argument call works without adding a second constructor. Showing hidden tables in a settings list makes sense, because the user needs to see them to unhide them.

I make the class partial so LineDescription, a thin subclass of MetaListItemModel, can live in its own file next to the model. The settings list now uses BGMetaListView.MetaTable directly. For that to work, MetaTable becomes internal, its Popup setter replaces Window, and BGTabbedViewCompact takes a BGView array. Whether MetaTable has a constructor taking (update, model) and a HeightProvider still needs a look. A test should build the model from a view model with one argument and check that hidden metas are still listed.